When point-line series are prepared in parallel, each series only gets flagged for a later rebuild (RLB) or has its draw data released. Its line, point and error bar draw data for the view and range are never built. Each series should come out of the parallel pass ready to draw for the given view, value range, position and mode.

Today the parallel loop over seriesList only invalidates state. When mode is 0 and position is 0 it sets RLB on the series, asking for a one-shot shift and rebuild. In every other case it calls ReleaseDrawData. So the parallel pass does nothing that is expensive, and the real building of draw data happens somewhere else, probably one series at a time. I want the costly work inside the Parallel.For. I'll have each iteration call CreatePointLineSeriesDrawData with the series, viewIndex, valueMin, valueMax, position, mode and refresh. That function has to decide for itself between the shift-and-rebuild path and a full rebuild, because the loop no longer branches on mode and position.

The parallelism is still only sound if CreatePointLineSeriesDrawData touches only its own series. That needs a check, especially for any state it shares at view level. I also have to confirm that the later sequential step no longer rebuilds the same data a second time. The early return when count is 0 stays. A test should render several series in mode 0 at position 0 and in another mode, and check that each series has correct draw data for the range.